The properties of `LigneGrilleLienTheme` have no documentation. The class has a summary, but its members do not. A reader has to decode Kbm column names such as `LGR_VAL_E1` or `LGR_R_VAL_SORTIE` to know what each property holds. Each property should get a short French summary that states its meaning and names its Kbm field. This should match the style used for the other bulletin parameter classes, so IntelliSense and generated docs become useful.

`LigneGrilleLienTheme` is a sealed internal mapping class. Each property carries a `KbmField` attribute that binds it to a column: `GRI_CODE`, `LGR_DATE`, `LGR_VAL_E1`, `LGR_VAL_E2`, `LGR_R_VAL_SORTIE` and `LGR_LIEN_THEME`. The class itself has a summary, but none of its members do. That leaves readers guessing at what `ValE1`, `ValE2` or `LienTheme` mean. I am documenting `HeuresSupParam` in the same pass, so I want one convention for both: a one-line French description, followed by "champ <c>COLUMN</c> Kbm".

This work is documentation only. The attributes, types, lengths and property names stay exactly as they are, so the mapping behaviour cannot change. I am not going to rename properties to be more self-explanatory. That could affect whatever reads or binds these members elsewhere, and the naming clearly follows a shared pattern. The descriptions need care. `LGR_DATE` is a string of length 8, so I describe it as an AAAAMMJJ effective date. E1 and E2 are the two input values, and the sortie field is the output value. I keep each `<c>` column name identical to the attribute's string, so the docs cannot drift. No test is really needed, since nothing behavioural changes. A build with XML documentation generation should still compile without new warnings.